When I transform gaze positions with keyed matrices and linear interpolation, an interval only one sample long turns every matrix element into NaN. This happens with a key at index 0, and also when an interval's begin and end samples share a timestamp. The affected samples end up with NaN gaze positions. I want such an interval to take the matrix of its key, for both the index-based and the time-based interpolation, so that a key placed at the start no longer corrupts the data.

In the LinearIndex branch, each sample's coefficient is (j - indexBegin) divided by (indexEnd - indexBegin). In the LinearTime branch it is the sample's time offset divided by (timeEnd - timeBegin). When indexBegin equals indexEnd, or the two timestamps are equal, the division is 0/0. That gives NaN, GazeTransformMatrix.Lerp spreads it into every element, and TransformRecordGazePositions writes NaN positions. The old comments already admit this. The fix is to guard the coefficient. If the interval has width, I keep the ratio. If it has none, I use 1.0. Lerp at 1.0 probably yields m2, the matrix of the key that closes the interval, which is the one the sample belongs to.

I test for strict greater-than instead of inequality, so a reversed pair of timestamps also falls back to 1.0 and cannot produce a negative coefficient. Another option is to skip the Lerp and assign m2 directly. Keeping a single Lerp call with a conditional coefficient is the smaller edit and keeps both branches alike. The gaze-point interpolation in the Evm code has the same 0/0 and gets the same guard, so the two stay consistent. A test should put a key at index 0 and run both LinearIndex and LinearTime. Sample 0 must carry the key's matrix, or the key's point, and not NaN.